The event handlers for the game's map objects read their save-data flags into locals with vague names like key, value, result, text, first and stringData. In the ladder handler for floor 3-6 it is hard to tell which local is the fish-key flag, which is the ladder flag and which is the used-item flag. That makes the branching on placed, taken and used states hard to review and easy to break. The locals should have names that say which flag or item each one holds. Behaviour, flag keys and message ids must stay exactly as they are.

In the ladder's Listener, the ACTION branch reads "GETFISHKEY_3_6" into a local called key. It also reads "GETLADDER_3_6" into ladderKey and, further down, "UsedKeyCheck_item_3_6_ladder" into a local called value. The ITEMUSE branch reads _info["ITEM"] into result and passes it on to SubItemCount and the "UsedKeyCheck_" prefix. ladderKey is already clearly named, but key sits right next to it and reads like a generic map key. That makes the empty-versus-"Y" checks on the fish key look like they might concern the ladder. I'll rename key to fishKey, value to ladderUsed and result to item, so each name says what it holds.

This is purely a rename. I'm not pulling the flag names out into shared constants or helpers. That would reach across many event classes and risk changing a key string by accident. The renames stay local to each method, so the rename itself cannot change behaviour. The only thing to check is that no new name clashes with a field or another local in the same scope; fishKey, ladderUsed and item look free here. The same pattern repeats in sibling handlers (the bush, steel set, fish room, box, last item, music box and frame), so I'll apply the same naming there for consistency: item for the used item id, and a flag-specific name such as fishKey, usedMachete, usedSpring, hammerCount or usedPoison for each read. Other handlers that still use generic names probably need the same pass.

There is no new logic to test. What a test should pin down is that the visible outcomes stay the same. The ladder should be offered under the same fishKey, ladderKey and usedState conditions. Using item_3_6_ladder should still clear "GETLADDER_3_6", decrement the item, set "UsedKeyCheck_item_3_6_ladder" to "Y", record mMapIndex in "Used_Item_Ladder" and activate mLadderObject.